In the treasury-seeking panel, the code that fills and clears material slots uses meaningless local names such as trans, trans1 through trans4, transSprite1 and spriteIcon1. With these names it is hard to tell which child object each variable points to: the texture, the count label, the quality frame, the add button's sprite or the selection marker. That makes the slot logic easy to misread and risky to edit. I want these locals renamed so each one says what it refers to. Behaviour must not change: the same children are looked up, the same null checks run, and the same sprites and visibility are set.

Three places in the panel handle a piece's slot. Two of them act on piece.btnAdd. They find its "texture" and "Sprite" children and fetch the UITexture and UISprite on them. One path shows the texture and hides the sprite. The other, with null-guarded calls, hides the texture and shows the sprite. The third place works on piece.btnItem. It finds "texture", "lblCount", "quality" and "select", plus btnAdd's "Sprite". It returns early if any of these is missing. It then sets the quality sprite name, sets the add sprite to "disable" or "enable", and shows or hides the select marker.

The problem is only naming. The names trans1 through trans4 and spriteIcon1 carry no meaning. In the third method, spriteIcon is actually the quality frame, and spriteIcon1 is the add button's sprite. A reader who sees spriteIcon.spriteName set to "quality0" next to spriteIcon1 set to "disable" has to scroll back to the FindChild calls to learn which is which. The same name, spriteIcon1, also appears in the two btnAdd methods for the same object, but nothing in the name says so.

I'm naming each variable after the child it holds. The transforms become textureTrans, countTrans, qualityTrans, addSpriteTrans and selectTrans, and the components become qualitySprite and addSprite. I'm using addSpriteTrans and addSprite in all three methods, since they always point to btnAdd's "Sprite" child. Matching names across methods make it obvious they are the same object. In the btnAdd methods I'm keeping the plain trans for the texture transform, because it is the only other transform there. I'm also leaving texture and lblCount unchanged, because those names already describe their objects. One choice would be to fold the repeated lookup into a shared helper. I'm not doing that: it would change structure as well as names, and the two btnAdd methods handle nulls differently. One returns when texture or addSprite is null. The other only skips the SetActive calls. A helper would have to keep both behaviours, and a pure rename is easier to review.

Every use has to be renamed together, or the file won't compile. That means the declarations, the FindChild assignments, the combined null checks, the GetComponent calls, the spriteName assignments and the SetActive calls on selectTrans. The spriteIcon fetched from piece.btnAdd.GetComponent<UISprite>() near the end of the second method is a different object, the button's own sprite, and I'm leaving that name alone. The child names passed to FindChild, and the string values "disable", "enable" and the "quality" prefix, stay exactly as they are.

For edge cases, the order and grouping of the null checks must stay the same. In the third method, any missing child still causes an early return before anything is touched. In the first method, a missing texture or add sprite still returns. In the second, a null component still just skips its SetActive call. Since these variables are locals, nothing outside these methods can refer to them. The compiler will catch any missed use, so I don't need to search other files.

A test should confirm that behaviour is identical. For an empty piece, the texture should be hidden, the count set to "0", the quality sprite set to "quality0" and the add sprite to "disable". For a filled piece, the quality sprite should reflect nQualityValue, the add sprite should read "enable", and the select marker should follow isSelect. The two btnAdd paths should still switch texture and sprite visibility the opposite ways.